Several private methods of ProfitLossReport, namely IsValidRecord, LoadCategories, GetPeriods and CreateWorkData, use local names that say nothing about their contents: flag, flag1, flag2, bzVar, evVar, zs, queryy, funkce, item, o, dataTable1, dataTable2. They also carry a few locals that only copy another variable. This makes the category loading and period filtering hard to follow and risky to change. I want these methods to read clearly, with descriptive names and no redundant copies. The report's output, cancellation handling and work table layout must stay exactly as they are.

Today IsValidRecord takes a QueryResult named o and keeps a bool called flag that starts false. It returns that false value early when either of two boolean fields is set. It also returns false when the record is not the special opening type and a required field is empty. A fourth early return fires when ExcludesDrafts() is true and the record has the draft status. Only if none of these apply does it set flag to true and return it. The logic is fine. The name flag hides that it is the validity result, and o hides that it is the record under test. I will call them valid and record.

LoadCategories is the worst case. It declares funkce, flag, item, queryy, flag1 and bzVar. Inside the loop it copies the loop variable item1 into bzVar and only reads bzVar afterwards. On cancellation it writes flag into flag1 and returns flag1. At that point flag is still false, so it could return flag directly. The inner flag2 defaults to true and becomes false only when the status field is 4. Setting it to true again for code 3 changes nothing. That value is checked against CanIncludeUnpaid when true and CanIncludePaid when false, and it is stored on the category row. So I will name it unpaid, the loop variable period, the table categories, the query result record, and the string array and condition list filters and conditions. I will drop bzVar and flag1 entirely, and flag becomes completed. I will keep the redundant code-3 branch as it is, because this pass is about naming only, not logic.

GetPeriods has the same bzVar copy of the loop variable and a list named zs. I will iterate directly with period, rename the list to overlapping and the bool to overlaps. The overlap test stays the same: a period is excluded if its StartDate is after periodEnd or its EndDate is before periodStart. The fallback that adds GetCurrentPeriod() when nothing overlaps stays untouched.

CreateWorkData builds three tables named dataTable, dataTable1 and dataTable2, plus a column array named dataColumn. Judging by how LoadCategories uses the first table, it holds categories. The second one I will call months, and the third, which has the three-column key, balances. The array becomes primaryKey. The actual table and column names come from StringTable lookups, and I leave them alone. Any code that finds these tables through workData.Tables by name is therefore unaffected. The comment about the Guid in the key never rejecting duplicates describes current behaviour, and I leave it as is. Changing the key is out of scope for a rename.

All four methods are private, and only locals and parameters change. The workData and periods fields keep their names, so no callers elsewhere should need edits. I should still build the project to confirm. The main thing to avoid is changing control flow by accident. In particular, the cancellation paths must still return false, and the do/while over record.Read() must keep its shape so the first fetched row is still processed before Read is called.

A test should pin down the behaviour the rename must preserve. IsValidRecord should give the same answers for each early-exit condition, including the draft exclusion when ExcludesDrafts() is on. LoadCategories should return false when the context is cancelled. It should add each account only once across periods and mark the row as unpaid unless the status code is 4. It should also map category type 3 to Cost and anything else to Revenue. GetPeriods should fall back to the current period when none overlaps. The three work tables should keep their column order, types and three-column primary key.